When a projectile is launched at a target that sits at the same horizontal position as the launch point, the horizontal distance is zero, so the flight time is zero. The ballistics setup and per-frame update then divide by zero, which corrupts the vertical speed and phase. Such projectiles should resolve cleanly as already arrived, not produce invalid values that break battle simulation.

The setup computes m_fProjectileFlyTime as the horizontal distance divided by m_fHorizontalSpeed. It then derives m_fVerticalSpeed by dividing the height difference between m_vLaunchPos.z and vTargetPos.z by that fly time. Update later sets m_phase.Value to MathFixed.Clamp01(m_fTime / m_fProjectileFlyTime). If the target is directly above or below the launch point, or exactly on it, the distance is zero. Both divisions are then by zero in FixedPoint arithmetic, which probably overflows or throws rather than giving a usable number. Because this is fixed-point simulation code, a bad value here could also throw the battle state out of sync.

I plan to guard both spots on m_fProjectileFlyTime > 0, not to clamp the distance to some epsilon. A tiny fake distance would give an enormous vertical speed and a visible arc spike. With the guard, vertical speed is 0 and the phase goes straight to 1, so GetPositionAtValue(1) should place the projectile at the end point, and m_phase.IsAtMax() is true on the first update. m_fTotalTime still divides by m_fHorizontalSpeed, so a zero horizontal speed stays unhandled; that is a separate concern. A test should launch at a target with identical x and y, with and without a z difference, and check that no exception occurs, the vertical speed is zero, and the first Update reports the phase at max with the position at the target.